The test suite has two separate helper classes for a player's steps. One of them is named for units, yet the gacha, login-bonus and start-up error tests also use it, just to wait for a view, wait for a component, or answer a dialog. The other already covers steps from the home view, and the two overlap. The goal is a single place for these steps, so every test reads the same way and nobody has to pick between two near-duplicates. The tests' behaviour must not change: the same views, components and dialog answers, and the same frame budgets.

The unit tests call UnitSteps for almost everything. It waits for a view with WaitView, waits for a live component with WaitFor, and answers dialogs with Answer. The gacha tests also use UnitSteps.HomeThenFooter and read UnitSteps.Holder.Current as a property. Meanwhile the same tests already call HomeSteps for StartAtHome, Footer and Until. HomeSteps also has its own Answer, which waits for the dialog, taps "dialog_00/" plus the button name, and then runs until the dialog is gone. So one test mixes two helper classes that describe the same kind of step. The gacha, login-bonus and UserInfo error tests have nothing to do with units, but they still depend on the unit helper. That is the need: the split is accidental, and the name points readers to the wrong place.

I will fold the shared steps into HomeSteps, not the other way round. HomeSteps already describes "a player's steps from the home view". Every one of these flows starts at home and moves through views and dialogs, so it is the natural owner. I will widen its summary to say views and parts come up. Keeping UnitSteps as a thin forwarder would leave two names for one thing, and that is what I want to get rid of.

WaitFor moves as it is. It takes an optional filter and a frame budget that defaults to 600. On each frame it looks through FindObjectsOfType for the first component that matches. It records the frame on which that component first appeared, and it resets that record if the component disappears again. It only returns once Time.frameCount is past that frame plus one, so the component has had its Start. On failure it asserts with the type name and "did not come up". The one-frame wait matters, because tapping a part before its Start runs would miss handlers. HomeThenFooter also moves: it starts a fresh title in a new directory, asserts that RunToHome completes within Program.FrameBudget, and then calls Footer with "btn_0" plus the number. Holder becomes a call, Holder(), so its callers need parentheses. WaitView and Holder probably already sit in HomeSteps, or will go in next to WaitFor. I still need to check which one before I delete UnitSteps.

Answer needs the most care. HomeSteps already has one, and the tests used the UnitSteps version with the same button strings, "btn_dialog_r" and "btn_dialog_c". I need to confirm the two behave the same. That means checking that both look for a dialog in the same way and both wait until it closes, so the RunUntil that follows each answer still sees the server request or the scene change. If the frame counts differ, a test could start flaking.

In this file, every UnitSteps call becomes a HomeSteps call with identical arguments and predicates: the unit top, list, sort, sale, detail, enhance, evolution, deck edit, board select and seal release flows. StartAtUnitTop still taps the footer directly through Program.Tap after Fresh.RunToHome, and that stays as it is. The other test files that used UnitSteps change in the same way. Any remaining reference to UnitSteps has to go before the class can be removed, so the build will show whatever I miss.

No new test is needed, because nothing about the game changes. The existing tests are the check. The sale, lock, enhance with its rare-material confirmation, evolution, deck edit, board change and seal-release scenarios should all still reach the same server requests (CharaSell, Favorite, StrengthenChara, EvolveChara, EditDeckChara, EditDeck) with the same contents. The gacha shortage test should still end on UIGachaTopView through Holder().